The GameObject helpers in the aeGameObject class, such as GetWorldPosition, SetLocalRotation and GetLocalScale, are supposed to tolerate a missing object. A getter should hand back a zero or default value and a setter should do nothing. In practice, passing null, for example the result of looking up a name that matched nothing, throws a null reference exception as soon as the helper reads the transform. Callers then crash instead of getting the documented fallback. I want every position, rotation, Euler-angle and scale getter and setter that takes a GameObject to treat a null object gracefully.

Each GameObject overload in this group guards itself with `obj.transform == null` or `obj.transform != null`. The getters return a fallback when the guard trips, and the setters skip the forwarding call to the Transform overload. The guard reads `.transform` before it checks anything, so when `obj` itself is null the exception fires in the guard. The comment on GetWorldPosition already says this: the check cannot catch a missing object, and transform is never null on a live object. The guard is therefore dead code in the one case it was meant for. The cause is simply that it tests the wrong thing.

The fix is to test `obj == null` in every one of these overloads. For a UnityEngine.Object that comparison also goes through Unity's overloaded equality, so I expect it to treat a destroyed object as null too. A destroyed object would otherwise fault when its transform is touched. That should make the new guard cover a real null and probably a destroyed object as well. I prefer this to alternatives the code might suggest, such as `obj?.transform`. The null-conditional operator bypasses Unity's equality override and would still touch a destroyed object. Wrapping the calls in try/catch would also work, but it hides real failures and costs more.

The fallbacks themselves stay as they are, and the new checks should preserve each one. GetWorldPosition, GetLocalPosition and both Euler-angle getters return Vector3.zero. GetWorldRotation and GetLocalRotation return default(Quaternion). The existing comment says that value is all zeros and not a valid rotation, and I'm keeping that behaviour rather than switching to identity, so callers see no change. GetLocalScale returns Vector3.zero, and its comment notes this differs from the usual scale of one. That comment should say "missing object" now instead of "missing transform". The comment on GetWorldPosition should also be rewritten to describe what the guard now does, for example that a name which matched nothing yields the zero vector.

The change has to land on all fourteen overloads together: the get and set variants of world position, local position, world rotation, local rotation, world Euler angles, local Euler angles and local scale. Leaving even one with the old guard would keep the inconsistency. The Transform overloads these methods forward to still need a look to see whether they guard a null Transform. The GameObject path only reaches them when the object is non-null, so a live object will always supply a valid transform.

Tests should pass null to each getter and assert the specific fallback, with particular attention that the rotation getters return all-zero quaternions rather than identity. They should pass null to each setter and assert that nothing throws. A destroyed GameObject should take the same paths. A live object should still round-trip its values through the Transform overloads.